Modules can ship service libraries (a ServicesDlls folder under Modules\<module> in the server folder), but nothing loads those assemblies into the server's domain. The type scans that discover services therefore never see a module's service types, so they cannot be found or hosted. Each named module's service libraries should be loaded at boot, and a module without any should simply be skipped.

Today ServicesHelper only hosts the services registered through ServiceRegistration via ServicesHolder.Loader. It has nothing that brings a module's own DLLs into the AppDomain. The module import unpacks each module under Modules\<module>, and its service libraries land in a folder named by AbstractServiceResource.GetResourceDirName(typeof(ServiceLibrary)). The type scans look only at assemblies already in the domain, so those libraries are invisible to them. I'll add a static method that takes the module names. It reuses that same folder-name lookup rather than a hard-coded "ServicesDlls", so it matches whatever the importer writes. For each module it builds the path relative to the current directory, skips the module if the folder does not exist, and Assembly.LoadFrom's every *.dll, logging each load. I use LoadFrom, not Load by bytes, so the loaded assembly keeps its location and the runtime can resolve its dependencies from that folder.

The caller is probably a boot step at ordinal 1200 that uses GetModulesToImport, so it runs in the control instance after UnpackModules at 1100. Alongside this, UnpackModules and a related initializer move from WebInstance to ControlInstance, and the import condition becomes "not Hyper". A test should build a server folder with Modules and check three things: a module's DLL ends up in the domain, a module with no folder is skipped quietly, and the path is resolved against Environment.CurrentDirectory.